When option holdings are refreshed, positions that were closed or newly opened do not reliably show up in the bound holdings list. The update seems to fail quietly. Added and removed holdings should appear in the UI after every refresh, even when the refresh runs off the UI thread.

Right now the merge loop copies values such as StaticHoldMargin onto existing entries. It then removes the stale entries in delItems and appends the leftover holds, all inside the enclosing block and on whatever thread runs the refresh. HoldInfos is bound to the view, probably as an ObservableCollection. Changing it from a non-UI thread throws, and the bare catch swallows that, so the list quietly goes stale. Only the in-place property updates get through.

I'll move the remove and add step after the block and wrap it in Application.Current.Dispatcher.Invoke. Inside the callback I re-take syncObj so other readers of HoldInfos stay coordinated. The enclosing block is probably itself a lock on syncObj. Calling Invoke while still holding that lock would deadlock if the UI thread ever waited for it, which is why I release it first. I use Invoke rather than BeginInvoke so the refresh finishes synchronously, and delItems and holds cannot change before the UI applies them. Marking the collection for cross-thread access would be another option, but dispatching keeps the change local. The file also needs a System.Windows import. One catch is that Application.Current is null outside a running app, so this method probably fails inside the catch in plain unit tests. A test should run a refresh from a background thread under a dispatcher and check that closed positions disappear and new ones appear.